Every hand card on the Zhuo Mazi table is created from the same DDZPackCard prefab and keeps Unity's default clone name. Nothing can pick out the third or the nineteenth card by name. Scripted clicks and test runs need each hand slot to have its own stable name, so a given card can be found and selected.

The setup loop here creates 20 DDZPackCard instances. It parents each one to Areo0Hand, scales it by 0.6 and spaces it at (i - 10) * 60 along x. Every instance ends up with the same clone name. Anything that looks up a card by name gets an arbitrary match, so a test cannot say "select the fourth card". I want to name each instance "HandCard" + i right after it is instantiated. The name then follows the slot index, which fits the way the upcoming tests look up HandCard0 or HandCard18 through an active-object search. The alternative is to walk Areo0Hand's children by sibling index, but that would tie the tests to the hierarchy order.

The name marks the slot, not the card, so it stays the same when the displayed cards are sorted or redealt. Slots beyond the dealt count stay inactive, so a search for active objects should skip them. I also want a comment recording that the hand probably belongs under GamePage/0areo/Hand, where DDZGameMain reads PlayCard. I leave any reassignment of Areo0Hand commented out, so the parent does not change. Tests should pin down two things: after a 16-card deal HandCard0 carries a puckCard, and after taking the bottom cards HandCard18 is active.